When the events chart uses separate label series instead of column labels, the numbers shown are wrong. The label above every bar shows the FAM positive count, whether the bar is VIC positive, FAM negative, VIC negative or the event total. Label points also pile up each time the chart is rebuilt, because the label series are never emptied. When a series is hidden, the chart can fail with an out-of-range error while it styles the labels. Each label should show its own bar's value, redraws should start clean, and hiding any series should not crash the chart.

In the non-column-label mode each bar gets a companion "SeriesN_Label" series, and a point is placed at the same x offset as the bar. That offset comes from CalculateXAxisOffset, which takes the bar's slot index (2 to 5) and label_count. Both places that fill these series pass Fam_pos as the y value for Series2 through Series5. The conditions around them are right: ShowVIC with checkBoxEventsPos for slot 2, ShowFAM with checkBoxEventsNeg for slot 3, ShowVIC with checkBoxEventsNeg for slot 4, and checkBoxEventsTotal for slot 5. Only the value is wrong, which looks like a copy-paste slip. So I set the values to Vic_pos, Fam_neg, Vic_neg and event_total, which match the bars in those slots. The bug appears twice, in two nearly identical blocks, and I fix both in the same way.

The reset at the top of the refresh clears Series1 to Series5 and ErrorBar with ClearPointsQuick, but it leaves the label series alone. So each refresh adds more label points, and the stale ones stay on screen. I clear the five label series in the same spot. I wrap that in a check on UseNonColumnLabels, because the "_Label" series are probably only present in that mode, and indexing chart.Series by a missing name would throw. I still need to confirm that those series exist whenever the flag is true.

The styling loop has the third problem. In the label-series branch it indexes Points[j] on all five label series at once. A label point is only added when its series is shown and its checkbox is ticked. So with VIC hidden, or a checkbox cleared, some label series hold fewer points than j needs, and Points[j] throws. I guard each series' block with a check that Points.Count is greater than j, in both the transparent-colour branch and the black-colour branch.

I considered always adding a label point, even a hidden or zero one, so the indices stay aligned. I decided against it. It would add invisible points to the axis range and means more places to keep in sync. The bounds check is local and matches what the data really holds.

I can see one limit to the guard. If one series skips a category and a later category is shown, indices in that series could shift so Points[j] refers to a different category. Since visibility comes from global flags and not from each category, every series either fills every category or none. That case probably never happens, but I want to check that nothing earlier in the loop skips single categories.

A test should turn on non-column labels and show all series with known counts. It should then check that each label series' y values equal Vic_pos, Fam_neg, Vic_neg and event_total at the matching offsets. It should refresh twice and confirm that the point counts in the label series do not grow. It should hide VIC, or clear checkBoxEventsNeg, and confirm the styling pass finishes without an exception, in both colour branches. Finally, it should confirm that column-label mode behaves as before.